When the service logs an anomaly for a stay, the sequence number recorded on the error row is wrong. Each of the six error kinds fills NumSequentiel from the wrong column of the input line, so the anomaly report points at the wrong value and users cannot find the faulty sequence in their data. The error rows should carry the actual sequence number of the line that triggered them, the same way for all six error kinds, so the anomaly log can be used to find and fix the offending record.

Six blocks build ERREURRow entries in _anoLog.ERREUR, from newErreur1Row to newErreur6Row. Each sets NumSejour from chEJSejour and NumSequentiel from ligne[3].ToString(), then branches on numseq. Index 3 is one column too early in the record layout. The sequence number sits at index 4, so every anomaly so far has been saved with the neighbouring field's value. The same copied assignment appears in all six blocks, which is why all six error kinds show the same fault.

The fix is to read ligne[4] in each of the six places. I considered pulling the value into a single local before the blocks, since they all read the same cell. But the blocks already repeat NumSejour and the numseq switch inline, and a one-index fix keeps the change small and easy to review. I need to make sure all six are updated so no kind keeps the old index. Before that, I should check that every line reaching these blocks actually has a fifth column. If shorter lines can get here, index 4 would throw where index 3 did not. I also want to know whether numseq itself comes from the same cell, because the switch depends on it. That needs a look higher up in the method.

Nearby in the project, NettoyageRepAvantTraitement no longer empties the Log folder after ReConfigure. The test workaround that called PivoineManager.ReConfigure again can then go. That matters here because the anomaly reports written to Log now survive. A test can run a file that triggers an anomaly through the engine and assert that the ERREUR row's NumSequentiel equals the record's real sequence value, not the field before it. Ideally it would cover more than one of the six error kinds.